After the SFTP server is stopped and started again, nothing checks that the new listener actually accepts clients. If leftovers from the first run are finalized, they could interfere with it. The restart test needs to show that the restarted server still serves connections.

The restart test currently stops and restarts the server on the same endpoint. It checks that the log shows both "SFTP server stopped." and the new "started on" message, and that the stored key is unchanged. It then closes the form, asserts the log ends with "SFTP server stopped.", and confirms connecting now fails. It never shows that the restarted listener accepts a client. That matters because objects from the first run may still be waiting for finalization, and finalizing them could tear down something the second run relies on, such as a shared socket or handle.

I'll force GC.Collect and GC.WaitForPendingFinalizers after the restart so any such finalizers run right then, instead of whenever the GC chooses. Then I connect from the test host and wait until the log shows "Client connecting from" the host's ClientIp. Because the connection adds log lines, the final check should no longer require the log to end with the stopped message. I'll relax it to Contains, and keep the check that connecting fails after close.